The Projectile script plays its arrow-hit sound by calling the sound extension as a plain static method, ExtensionMethods.Play(clip, position). This reads awkwardly next to the rest of the code. It should read naturally on the clip itself, with no change in behaviour, as part of a wider readability cleanup.

In two places the projectile plays the arrow-hit sound. One is in the early branch that destroys the object, and the other runs when it sticks and turns kinematic. Both only fire when Random.value is above 0.6, and both call ExtensionMethods.Play with CentralSound.Instance.samples.arrowHit and transform.position. Play is presumably an extension method, so the static call works but hides that. I'll switch to instance syntax on the arrowHit sample, passing transform.position. That is the same call, only shorter, and it matches the tidy-up going on in the other scripts, such as dropping single-use locals in MovementControl and ParticlesFight.

I keep the 0.6 probability gate and the call order around Destroy(gameObject) exactly as they are. The extension syntax only compiles if Play really is declared with a this parameter whose type matches arrowHit, so I still need to check ExtensionMethods. There's no new behaviour to test. A quick check is enough that arrow hits still sometimes play the sound at the impact point.